The analytics test builds a Flurry object itself with the `main` component and then destroys it. That does not match how the app runs. Flurry is meant to be the app's own analytics session. It should start on the Splash scene, log "App Start" one second later, and stay alive across the later Menu and level loads instead of ending at the next scene change. The test scenes should build it that way, and J21_Analytics should check that it does.

Today J21_Analytics calls Make("Flurry", null, typeof(main)) partway through the Menu checks. It asserts one onStartSession and no logEvent, runs one second and expects one "App Start" event. Then it destroys the object and expects onEndSession. The session only exists because the test builds it, and the test's destroy is the only thing that ends it. I want BuildSplash to create the Flurry object under the persistent UserObjectParent, next to UserObject and ServerOperations. That way the session starts when Splash loads and lives as long as the app, the same as the other persistent session objects.

The test will then load Splash, step once, and check one onStartSession and zero logEvent. After Host.Run(1f) it expects exactly one "App Start". The Menu, Firebase and Answers parts stay as they are. The destroy and the onEndSession check go away. At the end, after Level2 loads, the test asserts that onStartSession is still 1 and onEndSession is still 0. This pins down two things: the scene changes do not restart the session, and they do not end it. The docs on BuildSplash should mention the Flurry session. Other tests that load Splash will now also get a Flurry session, so I should check whether any of them count FlurryAgent calls.